Nothing currently checks that a SignalArray's lamps actually reflect its Value. A lit lamp and an unlit one could render identically and every test would still pass. I want a test that fails when an on bit and an off bit look the same on screen.

SignalArray takes signal names through AddSignals and has a Value whose bits should light the matching lamps. The lamps are probably drawn into a single PictureBox child. The existing tests never look at what is rendered. My plan is to build an array with two signals, A and B, and set Value to 1 so bit 0 is on and bit 1 is off. Then I render the PictureBox with DrawToBitmap and compare one pixel from each row. I still need to confirm that the PictureBox's drawing comes through DrawToBitmap, whether it paints in a Paint handler or sets an Image.

I compare the two pixels with each other instead of against fixed colours. That way the test does not depend on the exact palette. It only requires that on and off look different. The sample points assume rows are 30 pixels high with the lamp centred, so y of 15 and 45, and that x of 8 falls inside the lamp. I should check those against the drawing code and record the assumption in a comment. Using Single() also pins that there is exactly one PictureBox.